The message type enum uses C#-style member names that don't match the uppercase, underscore-separated names used for these messages elsewhere in the protocol. The enum is being renamed to the protocol names. The user agent controller's exit and shutdown notifications must keep building and keep telling the Agent the user agent is leaving.

Today the controller builds a bare WSMessage of type WSMessageType.UserAgentClosingConnection in two places. The first is the exit path, just before _agent?.Disconnect(). The second is the shutdown path, right before a ShutdownAgentMessage. Once the enum members take their protocol-style names, that old member probably no longer exists, so both call sites must point at a renamed one. Both comments describe the user agent exiting or going away. UserAgentExitingMessage is moving to USER_AGENT_EXITING, so that is the member I'll use in both places, rather than looking for a closing-connection equivalent.

I could switch to constructing UserAgentExitingMessage directly, but I'll keep the bare WSMessage so the change stays a pure rename. One thing still needs a look: whether the Agent handled the old closing-connection type differently from the exiting type. If it did, moving to the exiting type could change how it reacts. A test should check that both paths send a message of type USER_AGENT_EXITING, and that on shutdown it goes out before the ShutdownAgentMessage.